When a level ends, its germ-spawn loop keeps running. A spawn cycle already in progress sends its finish message, and the handler queues the spawn process again on a level that has already ended. Ending a level should stop its spawn loop for good, so no stray processes run after termination.

In CellLevel02, End already takes introScript off game.processHost if it is still there. It leaves gameScriptSpawn alone. The finish-spawning message handler resets spawnPauser.duration to a random value and re-adds gameScriptSpawn every time, with no check. So after termination the loop either keeps running, because the process is still hosted, or restarts, because a finish message arrives late. Each pass sends SpawnAGerm again into a level that is gone.

I need two guards, because one alone leaves a gap. End should remove gameScriptSpawn if the host's Processables contains it. The re-add in the handler should be skipped when terminated is true. Removal alone does not stop a late message from re-queueing the process, and the flag alone does not remove a process that is already queued. The same loop pattern probably exists in other levels with re-queued spawn or respawn scripts, such as Tut04, Lev08, Lev12 and Lev15, and those need the same treatment. A test should end the level, then deliver the loop's finish message and check that the script is not back in processHost.